The directive parsers' `getHelpMessage` implementations wrap the inner help-key message in a redundant explicit `(ILocalizableMessage)` cast. It adds noise and repeats across many parsers. Remove it everywhere so the help-message code reads plainly, with unchanged behavior and output.

In TraceAnnotatedMethodsWithParametersIfFlaggedDirectiveParser, `getHelpMessage` builds a `FormattedLocalizableMessage` for "Diagnos_Parsing_Expected_Syntax_Help_Message". Its argument is a second `FormattedLocalizableMessage` for the syntax key, formatted with `keyword`, and that argument is explicitly cast to `ILocalizableMessage`. The same cast appears in many sibling parsers. Some pass `keyword` and others pass `getDirectiveKeyword()`. The cast is probably there because the constructor takes loosely typed arguments, and the cast is an upcast that changes nothing at runtime.

I am removing only the cast and leaving the keys, arguments and structure as they are. I won't change which keyword source each parser uses, and I won't touch the documented mismatch where a help key mentions a class that isn't parsed. Those are separate concerns. Overload resolution on the `FormattedLocalizableMessage` constructor still needs a look, because the cast could be selecting a specific overload. If it does, dropping it would route the call differently. A test should check that each parser's help message still resolves to the same key and nested argument text as before.